The code for adding a track to the file list has some leftover clutter. It walks the grid rows as untyped objects and casts each one, and it computes a file directory and name that nothing uses. This should be tidied up without changing how duplicate files are detected or how rows are added.

In the add-track path, the duplicate check loops over dgvFiles.Rows as plain object and casts each with "as DataGridViewRow" before reading Tag. If that cast ever failed, the result would be null and dereferencing it would throw, so the "as" adds noise without adding safety. I plan to type the loop variable as DataGridViewRow directly, so the foreach does the cast itself. The null check on the Track stays, because Tag can hold something other than a Track or nothing at all, and rows like that should still be skipped. Comparing FullPath and returning false on a match keeps working exactly as it does now.

Just after that, FileDirectoryHelper.GetFileDirAndName fills fileDir and fileName, and as far as I can tell nothing after it reads either value. I intend to delete the call and both locals. Before I do, I need to confirm that the helper has no side effects this path relies on. A test should pin two things: adding the same path twice still returns false, and a new track still gets its row added.